The seeded lowrider routing template (the hydraulics profile) doesn't respond to the keyboard. Its eight hydraulic inputs name keys like Numpad7, Divide and Multiply, which are not the key names the keyboard provider reads. Holding Num 7 should raise the front-left hydraulic, and the other numpad keys should drive the other corners as their labels say. Nothing moves today. The built-in template needs to work out of the box for anyone who picks it, and every key it names should be one the keyboard provider actually offers.

The embedded lowrider template JSON in this routing service declares a "Hydraulics" group (g_hyd). It has eight button inputs, all with provider_id "keyboard", and outputs like out_fl as a servo on channel 4. The inputs' source_key values are written as Numpad7, Numpad4, Numpad9, Numpad6, Numpad1, Divide, Numpad3 and Multiply. Those look like framework enum names. The keyboard provider probably enumerates and reads keys under its own naming, something like NUM7, NUMDIVIDE and NUMMULTIPLY. A Read on an unknown key then probably returns zero, so the template loads but pressing the keys never lifts a channel.

I could teach the keyboard provider to accept aliases, or normalise names inside the loader. That spreads naming rules into two places and hides template typos. It is simpler and more honest to write the seeded template in the provider's own vocabulary. So I'll change only the source_key values to NUM7, NUM4, NUM9, NUM6, NUM1, NUMDIVIDE, NUM3 and NUMMULTIPLY. The ids, display names, groups and outputs stay as they are. The human-readable names keep "(Num 7)", "(Num /)" and so on, which still describe the physical keys.

There is an edge case. The store seeds this template into the user's layout, so a copy already written to disk may keep the old keys. Whether EnsureLayout overwrites existing seeded files needs a look. Also, nothing currently checks that a template's source keys exist in the provider. The loader probably accepts any string, so this kind of mismatch passes validation silently.

A test should load the template through RoutingTemplateStore by LowriderTemplateId and assert that it lists as valid and loads without errors. Every input's SourceKey should be contained, case-insensitively, in KeyboardProvider().Enumerate(). Then it should run the engine with a stub provider registered under "keyboard" and hold in_flu's key. Channel 4 (index 3) should rise above 992 within a deadline. After release, the value should stay where it stopped rather than snapping back, and remain above 992. That pins the key naming and the hydraulic hold behaviour together.